The paper chart trading tests give the chart its trades and order book directly, as the cache would. The scene's execution book feed keeps running during these tests with no cache behind it, and it can interfere with the state the tests set up. While these tests run, that feed should stay off, and it should be back on for the tests that follow.

In its setup, PaperChartTradingTests sets a PERSONAL trading context, clears keyboard focus, turns trading mode off on bybitPrivate, and records whether real execution was selected. Close cancels and closes everything, restores real mode if needed, and clears SelectedTradingContext. The ExecutionBookFeed in the scene is never touched, so it keeps running. The test feeds the chart its trades and book by hand, and with no cache present the feed probably overwrites or muddies that data. The simplest fix is to find the feed with FindAnyObjectByType and set enabled to false during setup. Changing the feed itself to notice a missing cache would reach further than this test needs.

Close has to set it back to enabled. The player is shared across the "Terminal player" collection, so a feed left off would quietly break later tests. I re-enable it after the restore-real step and before the context is cleared, inside the same callback. This assumes the scene always holds exactly one feed; if none is found, this throws, and that is acceptable as a loud failure. The chart assertions should pin down that the hand-fed trades and book are what the chart shows.